CMMSettingsRepository reads the multiple-cash-accounts setting from CMM_MASTER_SETTINGS, which is the wrong table. The CM settings live in CMM_MASTER_CM_SETTINGS. As a result the SMULTCASH flag is never picked up, and cash account lookups ignore the company's multiple-cash setting.

The ColumnMap in CMMSettingsRepository binds CMMSettings to the table name "CMM_MASTER_SETTINGS" and maps SMULTCASH to Multiple_Cash_Accounts. The column is right but the table name is wrong. The repository therefore opens a table that is not the CM settings table, and the multiple-cash flag it reports probably does not reflect what the company set. The fix is to point the map at "CMM_MASTER_CM_SETTINGS" and update the summary comment so it matches. The column mapping stays as it is. The bank account repository has a similar mismatch: its key BBANK should be BACCT. I'm fixing that alongside, and GetAllList's ordering changes with it.

The tests need to follow. They currently add rows positionally, and those rows silently depend on column order. I'll fill them by column name instead: for bank accounts, settings and GL entries alike. The cash-account test should pin down two things. With no settings row, GetGLCashAccount returns the single cash account. After SMULTCASH is set to true in CMM_MASTER_CM_SETTINGS, the result switches to the multiple-cash behavior.